Saved dates such as "last_date_when_mission_was_added" are written and read using the device's current culture. On devices with non-English locales, or after the locale changes, the parse can fail or give the wrong date. That breaks the mission, bazaar, sale and other countdowns. Saved dates should round-trip the same way on every device, whatever its culture.

The mission timer here computes pom_int3 as one_mission_every_mins * 60 minus the seconds since the date stored under "last_date_when_mission_was_added". It reads that date with a plain DateTime.Parse, so the device's current culture decides how the string is read. If the writer used a different format, the parse can throw, or it can silently swap day and month, and the "New in" countdown shows nonsense or breaks. The same pattern shows up in the bazaar timer, the sale manager, DateTime_CHECKER, WPI_MANAGER.sekundy_od and BM_MANAGER, so I'm fixing both the writers and the readers to use the invariant culture.

For this call I pass CultureInfo.InvariantCulture to the parse. It only works if every writer of this key also formats invariantly. That key is probably written through ALL.save_date, which I still need to check. Dates already saved in a local format may not parse any more, so existing saves need a look. A test should set a non-invariant culture, such as one that writes dates day-first, save a date, and check that the countdown seconds come out right.